The add/edit RDP connection dialog has misleading member names. The "remember me" checkbox's handler is named after account info, and the method that builds and adds a new connection is called UserOption. Rename these so readers can tell what each one does, with no change in behaviour.

Today the designer file wires frmAddRDPTemplateCbRemembreMe.CheckedChanged to frmAddRDPTemplateCbAccountInfo_CheckedChanged, a name that points to a control that is probably no longer the one it handles. The OK path calls UserOption when not editing, and that method really builds a new connection and rejects a name already in Factory.ConnectionEntityList. I am renaming the handler to frmAddRDPTemplateCbRemembreMe_CheckedChanged, renaming UserOption to AddNewConnection, and updating the flag_edit doc comment to match. Because the designer subscribes the handler by name, its hookup has to change along with the code-behind, or the form will not compile.

In the same area I am renaming the loop variable cc to entry. I am also dropping the redundant ToString on Name, which is presumably already a string; that still needs a check. The case-sensitive comparison stays as it is. UserOption is public, so other callers still need a search. A test should confirm that toggling the checkbox still clears the credential fields.